Two problems affect how search input becomes Oracle queries. First, a multi-valued property condition with no values builds an empty value list, and the statement probably fails instead of simply matching nothing. Second, in keyword search, an "akz:" term does not treat the user's '*' wildcards as wildcards. It seems to react only to stars the user escaped, which should be literal. Empty value lists should give valid SQL, and unescaped stars in "akz:" terms should act as wildcards while escaped stars stay literal.

In the multi-valued property subquery, paramValueStr is built by appending one parameter name per value. When the value collection is empty it stays empty, and the fragment it feeds, probably an IN list, becomes syntactically invalid. Putting "NULL" in the list when nothing was appended keeps the SQL valid and matches no rows, because a comparison with NULL is never true. I place this before the property ID parameter is added, so the order of the :pN names does not change.

The keyword path is subtler. Unescaped '*' is turned into '%' before the escaped items are restored. So when the "akz:" branch calls CreateAKZCondition, the only '*' characters left are the escaped, literal ones. The star-index loop in that helper therefore splits on exactly the wrong stars. I cannot move the '%' conversion after the akz handling, because by then escaped and unescaped stars look the same. So I turn unescaped stars into a placeholder character, \u0003, that users will not normally type. CreateAKZCondition searches for that placeholder instead of "*". After the akz handling, every word replaces the placeholder with '%'. The '?' to '_' mapping is unaffected.

Edge cases are worth checking. The helper's loop still stops at index 0 and at the last index, so leading and trailing wildcards behave as before, only now for the right character. Any text CreateAKZCondition returns that still holds the placeholder gets converted by the later replace. I should look at whether other code in this class searches for '*' or '%' between the two points and needs the placeholder too. Tests should cover an empty multi-valued list producing valid SQL, "akz:" with an inner unescaped star acting as a wildcard, an escaped star in an akz term staying literal, and plain keywords still mapping '*' to '%'.